Across several UI and training controller scripts, small factory and helper methods store a value in a local variable only to return it on the next line. Some division expressions also cast both operands to float when one cast is enough. This noise makes the code harder to scan. The cleanup should leave behaviour exactly as it is, including the score fractions used for pass checks and rank cut-offs.

In EngTest, `show()` loads the "EnglishTest" prefab, assigns `GetComponent<EngTest>()` to `scr` and returns it. `getBgmPlayer()` does the same with `cpnt`, picking "BGM_RANKUP" or "BGM_NORMAL" by `is_rankup_mode`. These temporaries carry no meaning, so I return the expressions directly. The correct-percentage and rank calculations both divide `(float)correct_cnt` by `(float)testDB.q_list.Count`. With the numerator already a float, C# promotes the int `Count` on its own. Dropping the second cast gives the same float division. So 8 of 10 still gives 0.8 against the `> 0.79` check, 7 still gives 0.7 against `> 0.65`, and the rank cut-offs are unchanged. I keep the numerator cast, because removing it would turn this into integer division and break every score. An empty `q_list` behaves as it did before, since the arithmetic is identical.

The same return-the-temporary pattern shows up in RankUpStartUICtrl, RegisterWebView, EngPatternsCtrl and InstallWords, including its path helpers, and InstallWords also keeps a single-use temporary for the `switch` on `Application.platform`. Other files probably have it too and still need a look. I'm not touching the debug logging or any control flow. Existing tests of the score thresholds and rank letters should pass untouched. A useful check is that 7 of 10 yields rank B and that 8 of 10 passes the normal test.